The FK application layer cannot supply data for the JPK_KR_PD export. The JPK module needs evidence numbers, report data and a data source for the accounting ledger, with dictionary entities like contractors, employees, tax offices and projects resolved. These have to be available through dependency injection so the export can run.

The application layer's registration method now wires up the KSeF services and InvoiceStatusService, but nothing for JPK_KR_PD. I'm adding FkEvidenceNumbers and JpkKrPdReportDataService with the same AddService helper the other services use. That also means importing the Interfaces.Services namespace, where IJpkKrPdDataSourceWithCache lives. The DTO types the interfaces depend on move from BusinessLayer.Entities to Interfaces.DTO, so a couple of other files pick up new usings.

I don't want the data source registered through AddService. Its cache should live for exactly one export. The JPK module's working context holds it and disposes of it, so I register it with AddTransient against its interface, giving each resolve a fresh instance. I'll add a comment saying so, so nobody makes it shared later. The new report tests set up an in-memory year, the dictionaries and an accounts plan with contractor, employee, tax-office and project levels. They should pin down how account levels map to those entities, including the NIP values written in different formats.